The Linux Avalonia focus handler passes a boolean minimized flag when saving focus state and clearing focus, but the parameter name is ambiguous with other minimized state in the focus code. Rename it clearly so readers can tell which state it describes.

In OnParentWindowDeactivated-style handling and in OnParentWindowMinimized, this class calls SaveFocusedStateAndClearFocus with a named argument, isMinimized, set to false or true. The method is probably declared elsewhere, likely in a base class, and its parameter is being renamed to isMinimizedState. Because these call sites use the argument name explicitly, they stop compiling unless they follow the rename. The motivation is probably that isMinimized reads like the window's current minimized status, while the flag really describes the state in which focus is saved. That needs confirming against the declaration.

The behaviour stays the same. The deactivation path still passes false. The minimize path still passes true, and only when FocusTarget.Focused is set. The restoreFocusOnMinimize and embeddedWindowFocused assignments are not touched. Every other caller that names the argument, on other platforms or in other subclasses, needs the same update. Since nothing changes at runtime, a successful build plus the existing focus and minimize tests is enough.